The HealCommand file no longer compiles. The shared `EventReporter` methods and the `DiplomaticRelation` enum have been renamed, and the heal command still uses the old names: the `allied` relation value, the `size` argument of the floating-text call, and the `icon` argument of the report-message call. Healing should build and behave as before. Allied towns should still give their logistics healing bonus, and the healing feedback should still appear.

Today HealCommand grants `logisticGift` when the recruit stands in a town owned by its own faction or by one whose diplomatic relation is at least `DiplomaticRelation.allied`. It then reports the heal in two ways. `EventReporter.FloatingText` gets a `size: 2` argument for the local player's units, and `EventReporter.ReportMessage` gets `icon: "healing"`. The shared API has moved underneath it. The relation enum now uses names like `Neutral` and `Alliance`, and the reporter methods take `NormalFontSize` and `eventSprite` in place of `size` and `icon`. Demolish, demolish-road, preach and the desertion trait are being moved to `eventSprite` in the same pass, so this file has to follow or it won't build.

The fix is a rename only. `allied` becomes `Alliance`, `size:` becomes `NormalFontSize:` in both floating-text calls (the area heal and the self heal), and `icon:` becomes `eventSprite:`. I keep the `>=` comparison. The gift should still apply to allied factions and to anything above alliance, if the enum has values past it. That rests on `Alliance` sitting in the same ordinal position `allied` had, which I still need to confirm in the enum. A test should check that a recruit in an allied town gets the logistics boost and one in a neutral town does not. It should also check that the heal message still shows the "healing" sprite.